The helper that pairs a case code with its list of combination entries is called just `G`. Anyone reading the four public `MakeCombinedLset` variants has to go and find its definition before they can tell what the arguments to `MakeCombined` are. The helper needs a descriptive name so those one-line wrappers read plainly. Callers must see no change in behaviour or in the public signatures. This is a readability cleanup only.

Right now a private static `G(uint c, List<T_CMBL_CS> l)` wraps a case constant and a list into a `KeyValuePair<uint, List<T_CMBL_CS>>`. The wrappers `MakeCombinedLset`, `MakeCombinedLset_JTG`, `MakeCombinedLset_TB` and `MakeCombinedLset_SL` pass one, two or three of these pairs, built from `CASE_1`, `CASE_2` and `CASE_3`, into `MakeCombined` along with `bReplace`. The logic is fine. The single-letter name is the only problem, because it says nothing about what the pair stands for.

I'm renaming it `Group`, since each pair is one load-case group: a code and its member combinations. I could drop the helper and write `new KeyValuePair<...>` inline, but that would make each wrapper line much longer and bury the case-to-list mapping. A named tuple or a small struct would mean changing `MakeCombined`'s parameter type, which is more than this cleanup needs. Keeping the helper and only renaming it leaves everything else exactly as it is.

The helper is private, so the only references to update should be the calls inside these four wrappers. A quick search of the file is still worth doing to confirm nothing else calls `G`. I should also check that no existing member is already named `Group`, to avoid a clash. The unused `code` parameter on `MakeCombinedLset` stays as it is, because that is a public signature. No new test is needed. The existing tests covering the combined load set builders should pass unchanged, and a successful build confirms every call site was renamed.